The revive screen's animated portrait is built with three hand-written lines: add a PlayMovie, point it at the RawImage, and turn on looping. The tutorial preview in the menus repeats the same wiring. Video players should be set up one consistent way so the two screens cannot drift apart.

In the Marathon revive screen, I add a PlayMovie component to the RevivePortrait RawImage's game object, assign that image to its video field, and set shouldLoop to true, then store the result in avatar.playerPortraitAnimated. The Menus tutorial preview repeats the first two steps, and any new setup step would have to be copied into both places. SceneKit already has small builders like Picture, Button and Label. A Movie helper there that takes the RawImage and a loop flag (default false) and returns the PlayMovie fits that pattern. I prefer that over putting a setup method on PlayMovie itself, because the other scene wiring in these screens goes through SceneKit.

Here I pass true, so the portrait keeps looping as it does now. The tutorial preview calls the helper without the flag and still sets videoToPlay and shouldPlayOnStart itself. It never set shouldLoop before, so it probably ends up the same as before. A test should check that the revive portrait's PlayMovie sits on the portrait object, that its video is that RawImage, that shouldLoop is true, and that the same component is the one stored in playerPortraitAnimated.